Several editor controls do nothing useful. Picking a language in the toolbar redraws the tree but leaves the edited language unchanged. A correction picked from the spelling menu appears in the text box but never reaches the conversation. Toggling View > Hints has no effect on tooltips. The recent-files list should also record the path of the conversation actually open. Each of these should work as its label suggests.

comboLanguage_SelectedIndexChanged only rebuilds the tree and refreshes the selection and status. Nothing tells App which language was picked, so every rebuild still reads the old one. I will call App.SetLanguage with the selected index cast to Language before the rebuild. The cast relies on the combo's items following the Language enum order, which they do because the designer fills them from Enum.GetNames(typeof(Common.Language)). For history, I will pass App.GetPath() after a successful open instead of openDialog.FileName. That way the list records the path App stores for the open conversation rather than whatever the dialog returned. UpdateHints is empty, so I will set toolTip.Active from miViewHints.Checked.

The spelling fix is subtler. boxText_TextChanged writes back only when editorKeyPressed is set, and only KeyDown sets it. That guard stops programmatic loads from writing back. The spelling handler splices the replacement into the text using the start and length captured in boxText_MouseDown, then assigns boxText.Text. That is a programmatic set, so it is dropped. Rather than duplicating the write-back logic, I will set editorKeyPressed right before the assignment. The existing path then runs, suspendEditorUpdates included, and the caret is not disturbed by a reload. I will update the comment on TextChanged to say FixSpelling sets the flag too. Tests should check that a spelling fix changes the stored text, that a language switch shows the other language's text, and that hints turn on and off.